The functoid's UTC conversion goes wrong when the machine's local time and UTC fall on different calendar days, so the adjusted stamp can be off by nearly a day. Separately, "UTCEpochSecs" comes out a million times too large. Both should be correct.

The machine's own clock offset comes from subtracting UTC hour and minute components: iHrs minus iUTCHour, and iMins minus iUTCMin. That only works while both times share a date. With local 01:00 and UTC 23:00 the day before, the hour delta comes out as -22 instead of 2. iNewOffset is HrsOffset minus that delta, so the shift is badly wrong. I'll take the delta from the real difference, Timestamp minus timeStampUTC. Hours are TotalHours cast to int. Minutes are TotalMinutes cast to int, modulo 60. Casting truncates toward zero and C#'s remainder keeps the sign, so a negative offset such as -5:30 gives -5 and -30, the same shape the component subtraction produced on same-day cases. The existing comment's example (2 and 0) still holds.

The epoch value is a floored TotalSeconds. Multiplying it by 1000000 makes it microseconds, which contradicts the "UTCEpochSecs" key, so I'll return lResult as it is. Anything consuming that key probably assumed the old scale and still needs a look. Tests should cover a local/UTC pair straddling midnight in each direction, a half-hour zone, and the epoch output as whole seconds.